The login page test passes too easily. Its new-registration check only looks for the openWindow call anywhere in the rendered button, not in its click handler. Its broker check asserts that each exchange's member id and registration number appear somewhere in the page, so numbers that match by chance, or rows the page never shows, blur the result. The test should pin down exactly where and how these values are rendered.

Right now the test runs Assert.Contains for the openWindow('../EndUser/frmNewUserRegistration.aspx?mode=NUR') call against the whole NewRegistration input markup. That passes whether the call sits in onClick, in a title, or anywhere else. I will read the onClick attribute through Browser.Attribute and compare it exactly, including the "javascript:" prefix, so the handler itself is fixed. The broker loop walks every row of stp_GetBrokerInfo() and only checks that columns 2 and 3 turn up somewhere in the html. Short numeric ids can match unrelated text, and the page probably shows only some exchanges.

I will load the rows into a list once and check only indexes 0, 1 and 3. I read those as NSE, BSE and MCX, but the index-to-exchange mapping and the row order still need checking against the procedure. For each of those rows I will require "Member Id <id>," and "Regn. No. <no>)", which ties each value to its label in the footer text. The risk is that the test now assumes a fixed row order and at least four rows. If the procedure ever reorders its rows, the test breaks, which is acceptable because the page layout depends on that order too. The other assertions (language options, links, session message, stored ids, VKType, no "%%=" left) stay as they are.